The dungeon auto-start code is hard to read. In the once-per-second check and in the interception of the dungeon start call, the local that holds the current auto-start instance is named `service`. The same code also deals with a separate dungeon-starting service object, held in `startingService` and compared against `__instance`, so a reader can easily confuse the two. The local should be renamed so it clearly means the auto-start scheduler, with no change in behaviour. This is part of a wider readability cleanup.

Today `Observe` copies the static `current` into a local called `service`. It uses that local to check the world, reset `due` and `nextCheck` when the `SequenceNumber` changes, throttle to one check per `Stopwatch.Frequency` ticks, and call `Tick`. The prefix that intercepts the start call does the same copy, then tests `ReferenceEquals(service.startingService, __instance)`. That line is the heart of the confusion: `service.startingService` reads as "the service's service", and `__instance` is the real game service being called. A name that says what the object is, the auto-start scheduler, removes the ambiguity. So I rename the local to `autoStart` in both places.

I am only renaming locals. I am not renaming the `startingService` field, even though that would also help, because that field does describe the game service it holds. The Harmony-bound parameters (`__instance`, `__0` through `__5`, `__result`) must keep their exact names, since the patching probably binds them by name. The prefix's conditions and return values stay exactly as they are. It returns true to run the original, or sets `__2` to a zero `float3`, `__3` to the heart, `__4` to the plot, `__5` to null, and returns false. The comments in `Observe` still read correctly after the rename.

Other files in the same cleanup get similar clarity renames, and boss prefab numbers become named constants. Those are separate, but they give the same sense of "no logic change." Nothing else refers to these locals, so no other file has to change with this one. There is no new behaviour to test. It is enough that it still compiles and that auto-start still fires on its one-second cadence, resets on a new server world, and intercepts only the call made from `Tick`.